The web console still relies on ASP.NET Identity/OWIN for sign-in, and its views and controllers import namespaces from that stack and from helpers that no longer fit. Sign-in should work with forms authentication against the user table. The leftover imports should go so the project builds cleanly without the Identity dependency.

The precompiled view class for Analyzes/TrendsByComponent currently pulls in Microsoft.AspNet.Identity, Veltatec.WebConsole.Models.Bindings, and, through the #line 1 and #line 2 directives, Veltatec.Tools.Extensions and Veltatec.WebConsole.Global.Extensions. With sign-in moving to forms authentication, the Identity reference is going away. A generated view that still names Microsoft.AspNet.Identity would then stop compiling. The Bindings and extension namespaces look like leftovers too. I need to check that the view body uses nothing from them before dropping them.

I am removing the imports and not adding stubs or type aliases. A stub would keep dead dependencies alive. The #line 1 and #line 2 blocks can stay as empty markers, since the generator emits them per source line. The .cshtml itself probably needs its matching @using lines removed too, so the next regeneration does not bring them back. The other views and controllers get the same cleanup. A build with the Identity package removed should compile every precompiled view, and rendering the trends page should still work.